Across the selbeZa topographic tools, the type code for topographic points is written as the bare number 523 wherever the code looks up points by name or reads them from the current selection. Because the literal is repeated in many files, a reader cannot tell what it means, and a mistyped or changed value would silently break lookups. The calls that fetch or select topographic points should use the type identifier that the point class itself exposes, csiPuntoTopografico.CSI_TYPE. Behaviour must stay the same.

In this file, the selection handler calls component.getSelectionObjects("c$", 523). Draw calls component.getObject(523, "Nome", ...) four times, once each for points A, B, P and Q. Each result is cast to csiPuntoTopografico. If no point with that name exists, Draw creates one with csiPuntoTopografico.add; otherwise it updates X and Y. The 523 is a magic number. The class already carries CSI_TYPE for this purpose, so I'll pass csiPuntoTopografico.CSI_TYPE in these calls. That ties each lookup to the type it actually casts to. I prefer this to a file-local constant, which would just copy the number into yet another place.

The sibling tool files use the same pattern in their selection handlers, "Aggiorna" handlers and Draw methods. I'll change them in the same pass so the whole namespace agrees. Some files that follow the same pattern are probably outside the set I've listed, so a search for getObject(523 and getSelectionObjects( across the project still needs doing. One spot I'll deliberately leave alone this time: the check obj[0].csiType() == 523 right after the selection call. It can move to the constant later, but it is a comparison, not a lookup argument, and changing only the calls keeps this change narrow. I expect CSI_TYPE to equal 523, but I should confirm that in the class definition. If it differed, every lookup would quietly return null and Draw would start creating duplicate points.

A test should pin down that lookups still find existing points by name. Running Draw with points A, B, P and Q already present should update their coordinates rather than add new ones. Selecting a topographic point should still fill in the fields the same way as before.